When copying rows into the QuickApp table from another DataTable, a parse failure partway through leaves the table stuck in load mode with constraints switched off. Later edits then go unchecked. The table should always leave load mode, even when a row fails to convert.

The copy method calls BeginLoadData, loops over dt.Rows building a QuickAppRow for each, and calls AddRow. EndLoadData comes after the loop. The existing comment already admits the problem: if any parse in the loop throws, EndLoadData is never reached. The table then stays in load mode with constraint checking suspended, and that state outlives the failed call. The fix is to wrap the loop in try and put EndLoadData in a finally block, and to reword the comment to match.

Catching the exception and swallowing it would hide bad input, so the exception should still reach the caller. One edge case matters. EndLoadData re-checks every constraint, so after a failed copy it may throw a constraint exception of its own from inside the finally. That would mask the original parse error. I accept that for now. A test should feed a source row that fails to parse, expect the exception, and then check that the table enforces constraints again, for example that adding a duplicate key fails.